The donate menu shows only its caption and text. It has no buttons, so a player can neither donate nor leave it except with Escape. It should offer a button for each thing it sells (a small donation, a big donation and all planets) plus a back button. Going back should reliably land where the player belongs: the planets menu in the main menu, or else the mission's end screen or build menu. Today the way back depends only on a recorded opener.

Right now MenuDonate handles only Escape in Update, which calls Back. Back hides the menu and shows MenuPlanets when Precursor is Planets; otherwise it returns into the mission (the end screen or the build menu). The prefab builds the menu with null buttons, so nothing else can be clicked. I'll give the menu a public Products array that the prefab fills (Donate1, Donate2, AllPlanets) and four TriggerButtons. Button i buys Products[i] through PurchaseManager.Donate, and the button after the products acts as Back. Mapping by position keeps the menu data-driven, so I don't need a separate handler per button. I find the pressed button with Array.FindIndex over buttons by matching its gameObject against the sender. I subscribe to Trigger in PostWakeUp and unsubscribe in PostHibernate, so repeated openings don't stack handlers.

For Back, I'll decide by Application.loadedLevel == 0 instead of Precursor. The static probably isn't a dependable signal of which scene we're actually in, while the loaded level answers exactly the question Back needs. Precursor stays as a record of the opener. A test should play the flow: open donate from the planets menu and go back, then win a mission and open donate from the end menu. Tapping the small donation should log td.donate_2 as refused and show the error alert. Tapping back should then show MenuEndMission with no MenuDonate, and the saved skill points should be unchanged.